A code line link can resolve to the wrong line. The current page may show code lines from more than one object, and offsets in different objects' texts can overlap. A link should land only on a line belonging to the object that the link refers to, so navigation goes to the right place.

Right now `placeOf` handles a `Link.CodeLineLink` by walking every `CodeLineViewModel` under `viewModel.CurrentObject`. It returns the first one whose `Position` range, StartIndex through StopIndex inclusive, contains the offset. The offset is relative to one object's text. If the page also shows lines defined in other objects, the first line that merely covers that number wins, even when it comes from a different text.

I'll get the link's object with `link.TryObjectSymbol(symbols)`. Then the search will also require `line.context.DefinedInObject` to equal that object, with the same inclusive bounds. If the object can't be resolved I'll return null rather than fall back to the unfiltered search, because a guess across objects is exactly the bug. The non-code-line path through `NavigationKey` and `localNavRegistry` stays as it is. I'll update the doc comment to say the line must belong to the link's object. A test should build a page with two objects whose line spans share an offset. The link should resolve to the line in its own object, and to null when the object symbol is missing.